The scene table that rebuilds the HUD stops short in several areas. The top-up panel's three tabs point at empty placeholder children, not the real top-up and exchange dialogs, and they have no working buttons. The mailbox gets its components but no row prefab and no list or back-button wiring. Card games, account screens, Tài Xỉu, slots and events have no HUD or prefab setup, so opening them fails or shows nothing. Each of these areas should be fully wired, and each should own its own part of the table so the single setup file stops growing with every feature.

Today the scene setup registers three scenes plus "Lobby" and builds the whole HUD in one method. For mail it renames `hud.mailBox` to "MailBoxDialog", adds `MailDialogControl`, renames its content to "PanelMailContent" and adds `MailContent`. Nothing else is wired: no row prefab, no list, no back button. For top-up it adds `SaoManager` and fills `Panels` with three new empty children named "Panel0" to "Panel2". Each tab mark is an `Image` on "Tab0" to "Tab2", and those tabs never call `SelectTab`. The real `napTienDialog` and `doiThuongDialog` are not in `Panels`, so the tabs switch between empty objects.

Fixing this inline would turn one method into a very long list covering mail, gift codes, support, events, top-up, exchange, transfer, agents, slots, card games and Tài Xỉu. I want each area in its own static class with a `Register()` for scene and prefab registrations and an `AddToHud(hud, canvas)` for HUD wiring. `SlotScenes` also gets an `AddToTable(con)` hook for the slot table. Those classes need the shared helpers, so `Basics`, `Child`, `Under`, `Closed`, `Unset` and `Size` go from private to `internal`, and the new files import them with `using static Host.Scenes`. I considered a base class or an interface for the parts, but the areas don't share enough shape. `TaiXiu.AddToHud` only needs `hud`, `LobbyHud` and `TopUpScenes` have nothing to register, and only slots touch the table. Plain static classes called explicitly keep the order visible in one place.

The inline mail and `SaoManager` blocks move into their owners. In `MailScenes`, the mailbox is deactivated before `MailDialogControl` goes on. Its `OnEnable` fetches the inbox, so it must not run while the scene is being built. `MailContent` then gets its back button, content, list and item box taken from the dialog. In `TopUpScenes`, the panel is closed before `SaoManager` is added so the dialogs wake only when a signed-in player opens them. `Panels` becomes `napTienDialog`, `doiThuongDialog` and a new transfer child, and each tab is a real button that calls `SelectTab`.

Order matters. The `Register()` calls go right after the existing scene registrations, before "Lobby", so prefabs exist before any scene loads. The `AddToHud` calls go after `NetworkSignal` and before `Panels.Add(hud.panelLogin)`. `SlotScenes.AddToHud` reads the `RoulleteGamecontrol` that the lucky-wheel block adds to `vongQuayDialog`, so it must run after that block, and the wheel code stays where it is. `SlotScenes.AddToTable(con)` goes after the payline buttons are built and before `WinCashRecvTxt` is hidden and the dialogs are closed. That way the final `Closed` call still applies to what it adds. One thing still needs a check: whether any area (`CardGames`, `LobbyHud`, `AccountScenes`) depends on another area's wiring. For now I keep the order I'm writing them in.

The mail lookup by name still depends on "MailBoxDialog". The old "PanelMailContent" rename goes away because `MailContent` now gets its references directly. I should confirm that nothing else searches for that name. A "Prefabs" holder is created inactive under the canvas so template rows never show up. If another part also creates a child with that name, the two would collide, so that is worth a look.

A test should load the HUD scene and check several things. The mailbox starts inactive and its `MailContent` fields point at the dialog's list, content and back button. `SaoManager.Panels` holds the top-up dialog, the exchange dialog and the transfer panel, in that order, with three active-mark images. The wheel's `panelTB` starts closed. The mail, event and jackpot prefab paths resolve after registration. A second test should build the slot table and check that `WinCashRecvTxt` is still hidden after `AddToTable` runs.